The Tester class exposes its target folder as a public field even though only the tester itself uses it. That leaks an internal detail into its surface. I want the folder to stay internal to Tester while tests behave exactly as before.

Today Tester stores the constructor's folder argument in a public readonly field, Folder. Run passes it to Directory.CreateDirectory, and Pass passes it to Path.Combine to build each i + ".bin" path. Count, Phase and the block counters are public because callers probably poll them for progress. The folder only guides where Tester writes and reads, so nothing outside it needs to see it. I make it a private readonly field named folder, in lower camel case to match a private member, and assign it with this.folder in the constructor because the parameter has the same name.

I rejected turning it into a get-only property. That would keep it public, and the point is to shrink the class's surface. Behaviour does not change: the same string is used for directory creation and file paths. I still need to check that nothing else reads Tester.Folder, for example to show where the test runs. If something does, it would need the folder passed in separately. A test should confirm that the block files still land in the folder given to the constructor.